In SkinUI's Role_Clieck handler, the array that holds the split parts of the clicked object's name is called newStr. The name says nothing about what it holds. Rename it so a reader sees it holds the prefix and id parsed from a name like "skin_<id>". Behaviour must not change.

Role_Clieck splits clcobject.name on '_' into newStr. It proceeds only when there are exactly two parts and the first is "skin". If the toggle is on, it converts the second part into skin_template_id and looks up the skin template and its voice sound. The logic is fine, but newStr reads like a throwaway. The sibling role handler calls the same array roleid, which is misleading because it holds the prefix as well as the id. A task row clone elsewhere is named txt_clone, though it is a whole row.

I'll call this array name_parts. The same array in the role handler gets the same name, so the two click handlers read alike. This is a local rename only: the length check, the "skin" prefix test and Convert.ToInt32 on the second part stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating. A test should confirm that clicking a "skin_<id>" toggle still sets skin_template_id and plays the same voice.